Each call to DisplayPetPicture leaks a GDI bitmap object. The bitmap loaded for the pet picture is never released after it is drawn, so repeatedly showing pictures steadily uses up GDI resources. The bitmap should be freed once drawing is finished.

DisplayPetPicture selects the loaded bitmap pBmp into a memory DC pBmpDC and uses StretchBlt with SRCCOPY to copy it into hBmpDC, scaled from info's bmWidth/bmHeight to aRect. It then puts pOldBmp back into the DC, calls DeleteDC, and frees info with MemFree. Nothing ever releases pBmp, and the comment even says the loaded bitmap is kept. Since the handle exists only for this one drawing, every call leaves a GDI object behind.

My fix is to call DeleteObject(pBmp) after the old bitmap is reselected and the DC is deleted. The order matters because a bitmap cannot be deleted while a DC still has it selected. I also need to update the comment. I should check that pBmp is not cached or used by other code after this method returns, since that would make deleting it wrong. A test should call the method many times and confirm the process's GDI object count stays flat.